The opening element class identifies its own offset, perimeter and area fields by ids from a shared, cross-type field list, and asks for opening width by an id from that same list. Those numbers are not part of the element's own field numbering or of the general field list that base classes read, so comparing two openings, building the compound extra-data list and answering the opening-width request can read or report the wrong fields. The class should use ids that belong to its own field set and to the general field list, so these lookups return the intended values.

Right now the class mixes two numbering schemes. Its EFields enum defines its own fields, ending at kSize = 14. But the comparison routine reads the X and Z offsets through getFieldValue with BrxDataFields.kFieldOfsX and kFieldOfsZ. The compound branch of the process step fills context.ExtraData with BrxDataFields.kFieldOfsX, kFieldPerimeter and, when context.FoundData is set, kFieldArea. getGeneralFieldValueExt tests nIndex against BrxDataFields.kGeneralListOpeningWidth. Whatever values those shared constants hold, they probably do not line up with the EFields indices that getFieldValue expects, or with the general field list the base class dispatches on, so the lookups can hit the wrong slot.

I want the element's fields to live in its own enum. So I append kOfsX, kOfsZ, kPerimeter and kArea after kSize. They take the next implicit values, so no existing EFields value moves. For the opening-width request I add kOpeningWidth as the last member of the general field enum, after kInfoIsMultiLayer, so earlier members keep their values. getGeneralFieldValueExt then compares against GeneralFields.kOpeningWidth and still forwards to getFieldValueExt with EFields.kVolume. I could keep BrxDataFields and try to realign its values, but it is shared across types, and renumbering it risks breaking the other users.

The code that resolves EFields indices in getFieldValue, and whatever consumes ExtraData, still needs a look to confirm it handles the four new members. Otherwise the values would come back empty. Callers outside this class that ask for opening width through the old constant also need checking. Tests should pin down three things. Two openings that differ only in X or Z offset compare as 0. The compound ExtraData holds the offset and perimeter ids, and holds the area id only when FoundData is true. The opening-width request returns the same value as the volume field.